When a game is saved while a tribe member is being led to the monument's altar for sacrifice, loading that save loses the procession. The monument returns with its districts, altar and active district intact, but nobody is being led anymore, so the sacrifice silently stops. After a load, the member who was being led to the altar should still be led on, so a cataclysm's sacrifice carries on as it was.

Today MonumentService writes the monument's delivered resources, whether the altar is built and the active district into its save data. ReadFrom raises the monument from that data and emits it on the created subject. Nothing about the sacrifice is written, so Sacrifice starts empty after a load. The monument service also has no way to turn a stored id back into an agent, because it only receives the MonumentDefinition.

I'll store the victim's agent id in the monument save data, with -1 as the "nobody" default, the same convention activeDistrict already uses. I write it only when Sacrifice.Victim is set and Sacrifice.IsLeading reports that victim is still being led. A victim that has already been taken shouldn't be led again after a load. To resolve the id on read, the service needs IAgentService injected through its constructor. On load I call FindById and, only if the agent is present, call Sacrifice.Lead on the result. I do this before raising the created event so listeners see the complete state. A missing agent, for example one that has since died or was never restored, is skipped rather than throwing. This probably relies on agents being read before the monument, which I still need to check in the load order.

Every construction site has to pass the agent service. The behaviour-tree test helper can pass null, since it never reads saves. The sacrifice test should make a save mid-procession, read it into a fresh MonumentService sharing the same agents, and assert that the restored Sacrifice is leading the same victim.